The Monk character's constructor builds its LowBlock and Standing states from short names that depend on which namespace imports win. The project is cleaning up its using directives across fighters and states. Monk should always get its own LowBlock and Stand states, whatever is imported.

In the Monk constructor, SeatPunch and Punch are already written as Fighter.FighterState.Monk.SeatPunch and Fighter.FighterState.Monk.Punch. LowBlock and Stand are still written bare and rely on the Monk namespace import to resolve. The comment there says the custom LowBlock is Monk's alone and the other fighters keep the base one. So a bare LowBlock or Stand can also match a type in Fighter.FighterState, or in another fighter's namespace such as Red, which has its own LowBlock and Stand. While the usings are being pruned and reshuffled across the project, that lookup becomes ambiguous, or it quietly binds to the wrong class. The Monk constructor should therefore name both types in full, matching how SeatPunch and Punch are already written.

I am not removing the Monk import, because the remaining short names (HighPunch, ForwardPunch and the rest) still need it. I am fully qualifying only the types known to collide. Red gets the same treatment for LowBlock and Stand, and Sumo for Out. The comment should list LowBlock and Stand with the fully named states. A useful check is that a built Monk's LowBlock and Standing entries are instances of the Monk namespace types and not the base ones.